The corruption-detection test is brittle. It tampers with whatever file the data directory lists first, and it replaces any "120" it finds in the text. The timestamp round-trip test also runs without a fresh data directory. Other tests and new scenes now write more data, so the tamper step must hit exactly the one stored value, and each test must start from clean state.

Right now the tamper step in the corruption test takes the first entry of Directory.GetFiles over the data directory, searching all subdirectories. It then asserts that "120" appears in that file and swaps every "120" for "999". That only works while the prefs file is the only file there, or happens to sort first, and while "120" occurs nowhere but in the coins value. Once other code writes extra files, or the text holds "120" inside a key, another number, or a checksum, the test can edit the wrong thing or the wrong spot.

So I'll point the test straight at playerprefs.txt in the data directory. I'll match the full entry, "coins\t120\n", and replace it with "coins\t999\n", which changes exactly one value. The assertion should pin down that the exact line is present, so a format change fails loudly instead of silently editing nothing. UnixTimestampRoundTripsLocalNow also gets a FreshDataDir() call so it doesn't inherit state from earlier tests.